In the lightsaber menu, a boosted gun's boost ends far too soon: the end time is computed as if the boost duration were minutes, but the boost is meant to last that many hours, as the 48-hour boost button suggests. The menu should also work when opened without the character data already loaded, so it can start cleanly.

Two code paths compute a boost end time: the helper that returns a formatted end string, and the prize path that boosts a random gun from the chest. Both take the current time from the "timeAndDateNow" pref and call AddMinutes(Constants.GUN_BOOST_DURATION). That constant is a number of hours, and the boost option is labelled btnBoost48. So a boost bought in the menu or won as a prize currently expires after that many minutes instead. I'm switching both to AddHours and leaving the constant alone, since other code probably reads it as hours too; that still needs a look. Both spots have to change together so purchased and prize boosts agree.

LoadAllResources is empty today. Other menu code probably relies on Helpers.CharactersData, which may only get set on some other startup path. So I load "charactersData" from Resources there, cast to Characters, but only when it is still null, so an already-loaded instance is not replaced. A test should buy and boost the Luger Pistol, reload the saved gun data, and check that boostEndTime is about GUN_BOOST_DURATION hours from now, within a small tolerance.